Saving a transfer request can fail silently. If the header insert throws, nothing is shown. If a line fails to save, the request still carries on as saved. Failures should be reported, and the request should stay new so the user can save again.

Today the save handler's outer catch swallows every exception, so a refused header insert leaves the user with no feedback at all. For a new request without an IBT, SaveLines runs. It catches its own errors and shows a message box, but it returns nothing. The caller therefore goes on as if all was well: it marks the pool number used, reports the request saved and reloads it via ExistingTransfer.

I'll make SaveLines return a bool, true after the loop commits and false from its catch. The caller returns early on false, so IsNewTR stays true and the number is not consumed. A retry then writes the lines. The outer catch will show the inner or outer message the same way SaveLines already does. A test should refuse the header insert and then the line insert through triggers. It should check that each refusal is shown, the pool count stays at 1, and no "Saved" appears. After the triggers are dropped, a save should go through with both lines stored.